Items scoped to each bank are currently read once for the whole target, ignoring the bank or row being asked about, so every bank shows the same value. Each bank should get its own value, while the data name remains a single target-wide value.

Both the group-keyed and the row-keyed read paths short-circuit on `ListItemScope.EachBank` and call `evaluation.GetOrCalculateResult(listItem)` without the channel. Their own comments say it is target-scoped items that should ignore the channel or the row, and that matches `ListItemScope.Data`, not `EachBank`. So per-bank items never reach the per-group read. I will make both checks test `Data` instead. `ListItemDataName` was scoped `EachBank` only to take the target-wide path, and the name really belongs to the whole data, so I will re-scope it to `Data`. That is cleaner than keeping the check on `EachBank` and moving every genuinely per-bank item to some other scope. Other items currently scoped `EachBank` still need a look, in case any of them is really target-wide.

Once `EachBank` items go through the per-group path, ungrouped single-bank data needs a group to read from. That is why the default `GroupTraitCollection` is changing to hold `GroupTrait.NoTrait` at row 0. Tests should check three things. On grouped data, an `EachBank` item gives distinct values per group and per row. The data name is identical for every row. Ungrouped data yields a value at row 0.